Highlighting every occurrence of a search variable in the RTF view gets slow when the text is large or has many matches. For each match it re-escapes the whole text up to that point, so the cost grows roughly with the square of the input. The insertion logic is also hard to follow, and its comments contradict each other. The output should stay the same: escaped text with each match wrapped in the highlight codes and newlines turned into \line. It should just be produced in one forward pass.

Right now the method escapes the whole of `source` once, then walks `foundTextPos` from the last match back to the first. For each match it inserts `\cf1\b0 ` and then `\b\cf2 `, working out each insertion offset by calling `RtfEscape` on `text.Substring(0, pos)`. Working backwards does keep earlier offsets valid. But every match re-escapes a prefix of the text and rebuilds the whole string twice through `Insert`, so many matches in a long query cost quadratic time. It also depends on the escaped length of a prefix matching the offset inside the fully escaped string. That probably holds for `RtfEscape`, but it is fragile. The comments are confusing too: one says the loop goes backwards, the next says "lower positions first".

I'll build the result in a single `StringBuilder` pass. For each match, I escape the text between the previous match and this one, then append the opening code, the escaped match and the closing code. The remaining tail goes on at the end. This relies on `foundTextPos` being ascending and non-overlapping. The search loop guarantees that, since it advances `searchStartPos` past each hit. The cases to cover are no matches (the whole text escaped), a match at position 0, a match at the very end (empty tail), and adjacent matches. The newline-to-`\line` replacement stays as it is and now runs on the built string. A test should check that the output is unchanged for text containing RTF special characters such as braces and backslashes both inside and outside matches.